The DataSet tables and columns are reached by bare integer index, as in Tables[13] for the double-interrogation table in SetDBLDelay. That is hard to read and easy to get wrong. These lookups should use readable names so a wrong table cannot be picked by mistake.

SetDBLDelay finds rows in dataSetSDX.Tables[13] with the filter "TopBot = 0". It edits the first match, skipping the edit when nothing matches. It then does the same with "TopBot = 1" to add spacing. The literal 13 gives no hint that this is the double-interrogation table. The same magic index shows up in other places, for example the DLS reset loop and the PRF lookup, and those places also use raw indexes for other tables and columns. If the table order ever changes, every one of these quietly points at the wrong data. Adding comments would not remove that risk.

I'm switching to the named index (int)eXPDRSDXDataSetTables.DBLInterr, which matches the index the other files now use. The enum value has to equal 13, or behaviour changes. Nothing else changes: the Select filter, the first-row edit and the silent skip stay as they are. Other raw Tables[...] indexes in the project are probably converted in the same sweep, and each one needs checking. A test should confirm the enum resolves to the same table as before, and that SetDBLDelay still edits the TopBot 0 and 1 rows.